The optimization report no longer builds: it builds its standard-deviation formatter with OptimizerStatistic.StdDev, a member that is no longer in the enum. The report needs to use the current standard-deviation member so it compiles again and still shows standard deviations formatted like the mean.

The enum members in the core statistics types have been renamed. OptimizerStatistic.StdDev and DistributionStatistic.StdDev become StdDeviation. NumberFormatCategory and FlexibleValueSource members change names as well. In DXOptimizationReport, stdDevNumberFormatter is built from OptimizerStatistic.StdDev, and that reference now fails to compile. Its partner meanNumberFormatter uses OptimizerStatistic.Mean, which is not renamed, so it stays as it is. The fix is to point the formatter at OptimizerStatistic.StdDeviation. The other arguments do not change: context, ActualModelOutput, the treated-as-date flag, the distributed range and the custom format string.

I could add an alias member so old names keep working. A plain rename is cleaner, and the formatter already handles StdDeviation in its location-statistic branch and maps it to DistributionStatistic.StdDeviation. Other StdDev references across the project, and in this file, still need a search to be updated too. A test should check that the report's standard-deviation column uses the known cell format, including when the target values are treated as dates.